Almost every workspace test class in the test project declares its own private fake dialog launcher. The copies differ only in a few answers: whether a file or folder dialog returns a path, what a yes/no question answers, and whether shown dialogs are recorded. When the dialog launcher interface changes, each copy has to be edited by hand, and the small differences between them are easy to miss when reading a test. I want one shared fake launcher that every workspace test can configure for what it needs, so these duplicate declarations can go.

In the sets test, `QuietLauncher` implements `IDialogLauncher` so that nothing blocks. It records error and OK/cancel messages in `Errors`. It answers yes/no with false and sets `wasCanceled` to `includeCancel`. Its open, save and folder dialogs return false with empty results. The launchers in the other test classes are nearly the same. One returns a fixed path from the open and save dialogs and that path's directory from the folder dialog. One returns a given folder from the folder dialog. One records yes/no titles in `Questions` and answers true with `wasCanceled` false. Some record shown view models in `Shown`, and the orientation-data launcher also has an `OnShow` hook.

`JobWorkspace` already holds shared test helpers such as `NoSystemInformation`, so a nested `JobWorkspace.Launcher` fits there. It takes an optional path, an optional `folder`, and a settable `Answer`, and it keeps `Shown`, `Errors`, `Questions` and `OnShow` together. The sets test can then call `new JobWorkspace.Launcher()`. For that to be correct, the defaults have to match the quiet behaviour exactly. With no path the file dialogs must return false. With no folder the folder dialog must return false. `Answer` must default to false, and `wasCanceled` must still follow `includeCancel` when no answer is forced. Recording shown dialogs should not matter to this test, since `ShowDialog` only records.

One thing needs checking before removing anything. `QuietLauncher` and the orientation-data `Launcher` are `internal`, so other test files may refer to them as `JobSetsTests.QuietLauncher` or `JobOrientationDataTests.Launcher`. Those files would move to the shared type in the same change. The sets test, which builds pole groups around four centres plus one outlier, must still pass unchanged with the shared launcher. Any assertion it makes on `Errors` should see the same entries as before, in the same `title: message` form.